The delete routine for received notes still relies on old global helpers: it checks the permission through OpravneniUzivatele and Uzivatele.Opravneni_Pouzivat, reads the approval level from Uzivatele.CurrentUser, and translates messages with the bare TranslateLS. Other parts of the application now use the NETCore equivalents for permissions, the current user and localization. This module should do the same, so it builds and behaves the same way alongside them. The rules must not change: the permission check, blocking on a higher approval level, the deletability checks, the confirmation and the error messages.

Delete first checks a document permission. Today it goes through two globals: if OpravneniUzivatele.OverovatOpravneni is on and Uzivatele.Opravneni_Pouzivat(Uzivatele.pouzprDoklady) is false, it returns False. Next it compares Doklad.IDApproving(ID) with Uzivatele.CurrentUser.IDApproving using a strict greater-than, so an equal level is still allowed. After that it calls IsDeletable, asks for confirmation, and runs the delete in a transaction that rolls back on an exception and shows a message. IsDeletable reaches the locked-period check through the full name Doklady.Doklad.IsInLockedPeriod. Every message goes through TranslateLS.

Sibling modules already use Core.Uzivatele.Opravneni.OveritOpravneni with a numeric permission code, CurrentConnection.mdCurrent.User for the logged-in user, and Translator.LocalizedStringByKey for "<LS:…#>" keys. I'll move this file to the same calls. For the permission I'll use OveritOpravneni(88) in place of the pair of old calls. I still need to confirm that 88 is the code matching pouzprDoklady. I also need to confirm that OveritOpravneni skips the check when verification is off, the way OverovatOpravneni did. I'll keep the strict > comparison exactly as it is and read the level from CurrentConnection.mdCurrent.User.IDApproving. Inside this namespace I can shorten the locked-period call to Doklad.IsInLockedPeriod, because Doklad already resolves for IDApproving.

The message keys stay the same: 2458, 2464, 2465, 2461 and 2462. So the text a user sees should not change. Only the translator call changes.

Tests should cover these cases:
- A user without the permission gets False with no prompt.
- A note with a higher approval level is blocked, and an equal level is not.
- A note in a locked period shows the 2462 message and returns False.
- Answering No to the confirmation returns False.
- A failing SQL statement rolls back and returns False.